Every form and page in the application reaches its single live instance through a static field named taskSearch. The name says nothing about what the field holds, and on MainFrm, FrameFrm, InfoFrm and the rest it reads as if each had something to do with searching. That misleads anyone reading the disconnect code or the tests. The field should carry a name that plainly means "the one current instance of this class", used the same way on every class. Behaviour must not change.

Each UI class keeps a public static field that its constructor sets to this. MainFrm does it as it builds its pages, and the class comment explains that each page is created once so that field is set before any handler reaches it. Elsewhere, code reaches that object through the field. The disconnect path here is an example: it stops MainFrm's Heartbeat_Timer, resets the connection text on FrameFrm, clears FrameFrm's Page, marks the state label offline and clears it, and otherwise closes the HID device and resets the menu text. All of it but the HID close goes through taskSearch. The name is unclear and describes nothing, so I am renaming it to Instance throughout.

This is a rename only. I am not turning the field into a property or a lazy singleton, even though the pattern invites it. The assignments happen in constructors at well-defined times. Test code also polls FrameFrm.Instance for null before the window exists, so that null check has to keep working. A getter that created the object would break it.

Because the field is public and static, every reference must move together, or the build fails. That covers MainFrm's constructor and its page-refresh switch, the lambdas passed to AddPage for DspSetFrm and SystemSetFrm, the test helpers (Window, Start, Ui, Connect, OpenPage), and the page tests. The class doc comment that names the field needs the same update. Reflection or string lookups could still use the old name; a project-wide text search should confirm there are none. No new test is needed. The existing UI tests already cover the behaviour: connecting, opening pages, and disconnecting should all behave exactly as before.